The generated IL2CPP wrapper methods for the JSON collection converters are full of explicit casts to Il2CppObjectBase wherever `this`, the by-ref reader and state, or an options argument go to IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. The pattern repeats across many generated files, and some of them use a double cast through object. It adds noise, makes the files hard to read and review, and bloats every call site. The wanted outcome is that these pointer-conversion calls take the argument directly, with the marshalling, argument order and exception behaviour left exactly as they are today.

In this file the constructor and the CreateCollection override both turn `this` into a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). CreateCollection does it twice: once as an early not-null guard and once as the instance argument to il2cpp_runtime_invoke. The reader and state go through the same cast before il2cpp_object_unbox, and that unbox is how their addresses land in the two stackalloc'd slots. Every cast is an upcast to a base type. It carries no information the compiler lacks, and it clutters lines that are already dense.

The plan is to drop the cast and pass the expression straight to the helper. The conversion is implicit, so overload resolution should still land on the same helper. I need to check that there is no other Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr overload that a bare argument could bind to instead. I also need to confirm that the reader and state wrapper types really derive from Il2CppObjectBase, since the cast would otherwise have been doing real work. The generic Arguments type uses the form ((Il2CppObjectBase)(object)this), and its static type is probably what forced the hop through object. It should be fine there only if that class is known to derive from Il2CppObjectBase, and I want to verify that rather than assume it.

I prefer this over adding a helper overload or an extension method. A new entry point would add surface area and mean touching the generator's output shape for no gain. Simply dropping the redundant cast keeps every call identical in meaning.

The same edit has to go into the sibling converter wrappers that use the same pattern: the object-keyed dictionary converter, ICollectionOfTConverter, Arguments, and any other generated file like them. Behaviour must not change. The not-null guard still throws before any slot is filled. Argument order stays reader first, then state, then options where present. Options still go through the nullable Il2CppObjectBaseToPtr, so null options are allowed. A test should build these assemblies and run CreateCollection and the constructors against a live runtime. It should check that reader and state changes made on the native side still show up, and that a null `this` still throws early.